The flow tests leave some real game behaviour untested. The animation states that fire game events, the fireball pickup and the bull door opening, have no test at all. Game-over "Quit" is never checked properly. Pausing is only closed once and never resumed. Meanwhile some tests repeat checks made elsewhere, such as the tall door in the zoneless door test and a second single-event listener in the saved-events test. I want the suite to exercise these paths directly and drop the repeats, so that a regression in pickups, doors, quitting or resuming shows up as a failing test.

Right now the zoneless door test does two jobs. It loads B through a wide trap door, then walks back through a tall door in B and checks the offset. The tall-door case belongs with the zone test, though this test's comment still lists it here, so here I keep only the wide trap door. I drop the door from scene B and the trailing position asserts, and I rename the test to say it covers only the wide door.

The pause test closes the pause layout with "cancel" and stops there. It never checks that the menu can be opened a second time, or that the explicit "resume" action restores Time.timeScale to 1 and removes the PauseLayout. I add a second cancel followed by "resume" and assert both conditions again. In the map part, calling Program.Play("map") while the map is held open adds nothing to what the test is checking. The test is about holding and releasing the Map button, so I remove that call.

The game-over test currently restarts and then plays "quit", asserting Application.quitRequested stays false. That only shows quit does nothing after a restart. It never shows that Quit works at all. I want GameOverScript.Quit called directly and quitRequested asserted true. After that I call Restart on the same instance and check the start time, the room and the reset gameTime as before.

The main gap is the state behaviours. I build two animator controllers in Salle1. The first is a pickup with a looping "pose" state and a "prise" state carrying ObtainFireballBehaviour. It enters on the "fireball" bool and returns when the state ends. The second is the bull door, moving from "fermee" through "ouverture" (which carries BullDoorBehaviour with a 5-second clip) to "ouverte". Both animators need an AudioSource on the same object. The Listener helper is constrained to MonoBehaviour, and AudioSource is a Behaviour but not a MonoBehaviour, so I widen the constraint to Behaviour. Nothing that already calls it should break, because every MonoBehaviour is a Behaviour.

The things to pin down are these. Right after the door is triggered, demoBullDoorOpen is set and the door's AudioSource is playing in a loop. The orb has played exactly one one-shot. After enough frames for both states to finish, the door sound has stopped. demoObtainFireball is triggered. The orb's EventAction, which listens for that event with disableGameObject, is disabled and its object inactive. The "fireball" bool has been reset to false. That last point matters because a bool left true would put the pickup back into "prise" straight away.

In the saved-events test, the "Pont" listener with defaultDesactivate on demoTrigger2 overlaps with the gate. The gate already starts hidden and appears once demoTrigger2 completes its set. I remove the bridge so the test stays about the wall matching saved events and the multi-event gate needing all of its events. Some player and trap-enemy tests are also being loosened at the same time, from exact position and HP checks to velocity or range checks. Those are separate from this file and I leave them to their own tests.